The test helper that hands out low memory for the standard-library tests only works on x86-64. It relies on a mapping flag that arm64 lacks, so there the memory can land anywhere, and the helpers' 32-bit pointer fields break. We need zeroed memory that is reliably below 2 GiB on both x86-64 and arm64, and a clear test failure when none can be had.

Today `Low` calls `mmap` with flags 0x62, which is private, anonymous and MAP_32BIT. That last flag exists only on x86-64, so on arm64 nothing keeps the mapping low. The comment also promises "below 4 GiB", but the helpers' 32-bit pointer fields read back sign-extended. Any address at or above 2 GiB would come back as a negative value, so the real limit is 2 GiB. The result is also never compared against -1, so a failed mapping would quietly become a bogus pointer.

I want flags that mean the same thing on both architectures, so I'll use MAP_PRIVATE | MAP_ANONYMOUS | MAP_FIXED_NOREPLACE, which is 0x100022. I'll ask for explicit addresses from 0x10000000 up to just under 0x80000000, stepping 64 KiB each time. Plain MAP_FIXED could silently replace a live mapping, so I'm not using it. Success means the returned address equals the one I asked for. On a kernel that doesn't know FIXED_NOREPLACE, the address is treated as a hint and the mapping may land elsewhere. In that case I unmap it, which needs a `munmap` import, and try the next address. If the whole range is exhausted, I call `Assert.Fail` with a clear message instead of handing back a null pointer. The tests that use `Low` should keep passing on both architectures, and every returned pointer should be below 2 GiB.